The play-from-menu test currently stops checking the result screen once the new record is saved. It never checks that beating a friend's score opens the ranking switch page with that friend's name, or that a level-up earned during the play reaches the result's profile card without errors. Those paths can break unnoticed, so the test should cover them end to end.

The test already plays a song from the menu and asserts that the record was written and flagged as new. The saved score also passes a friend's entry. Mina's 17500 on this song's 3 lines comes from the catalogue, so `result.IsRankUp` should hold. Clicking the ranking switch button should then show `result.LD.Config.RankingSwitch` with her name in `TextOtherName`. The catch is that `page.BtnRankingSwitchBtnComponent` stays disabled while popups are pending. These are the level-up popup, dismissed by a tap anywhere via `BtnAnythingTouch`, and the quest and achievement popups, dismissed by their OK button (`OneButtonGreen` while `CommonPopup.IsOpened`). How many appear depends on progression, so I don't hardcode a sequence. I clock frames and each frame send `SceneButton.MSG_SCENEBTN_CLICK` to the result for whichever dismiss target exists, stopping when the button is enabled. That works for any count or order of popups, including none.

After navigating with `Click` and waiting on `Frames` until `CurrentPageInstance` is the ranking switch page, I assert the friend's name. Then, in one tuple so a failure shows both values, I assert two things: `DJView.NumLevel` equals `TDM.My.DJ.Level`, and `PlayerLoop.ExceptionCount` is zero. The test needs `UnityEngine` imported for `GameObject.Find`. The rest of the flow, returning to quick play, stays as it is.